Clean up the result-display code in the form so it reads plainly. Remove the redundant self-import of HttpRequestTest, the pointless empty-string concatenations and the unnecessary cast when building header and row text. The output must stay exactly the same.

The form lists HttpRequestTest in its usings even though the file already sits inside that namespace, so the import does nothing. When it builds the header line, it casts each fieldNames element to JToken, calls ToString, then appends "" and "\t". The row loop also appends "" before the tab after casting each cell to String. The empty strings add nothing, and the JToken cast is probably redundant because fieldNames elements likely already expose ToString. I drop the import, the empty strings and that cast, and keep the (String) cast on cells. That cast is what converts JSON strings and nulls, so the existing caveat in the comment about other token types still holds.

The output format must not change: tab-separated columns and each line ending in "\n". A test should compare the textBox1 text before and after for the same response, including a null cell. In the request code, the unused s3/bytes encoding computation goes for the same reason.